Wildcard patterns passed to Utilities.IsLikeRegEx need test coverage for literal text that holds regex metacharacters, such as parentheses or square brackets. Real inputs like "Update (KB5034*" or "[sudo] password for *:" should match as plain text. The tests should show that they do, so that a regression here gets caught.

The existing tests for IsLikeRegEx cover `*` and `?` wildcards, a literal dot in "10.0.0.*" that must not match "10a0.0.1", case sensitivity, and the substring and whole-word flags. Nothing yet covers patterns that contain other regex special characters. An unbalanced "(" left unescaped would probably make regex construction throw. An unescaped "[sudo]" would become a character class and would fail to match the literal brackets. The dot case suggests the method escapes the pattern before it turns wildcards into regex. I still need to check that the escaping covers parentheses and brackets, and not only dots.

I'll add two Assert.Matches cases to the existing block instead of writing a separate test method, since they belong with the other wildcard checks. The first case, "Update (KB5034*", pins down an unclosed parenthesis followed later by a trailing star. The second, "[sudo] password for *:", pins down brackets, a star in the middle and a trailing colon, matched against realistic text.